The language preference stored under the "Lingua" key is checked everywhere against bare numbers, with 1 meaning Italian and 2 meaning English. Scattered magic numbers make the code hard to read and easy to get wrong when adding text or languages. The score-sharing Facebook posts and the other localized screens should compare against named language values instead, with the same behavior.

In CondividiPunteggio, both the infinite-mode branch (infinito) and the timed-mode branch (atempo) choose the Italian or English FB.Feed wording by testing PlayerPrefs.GetInt("Lingua") against 1 and 2. The same literals show up in TutorialFinale, InvitaAmici, CondividiFB, SchermataSconfitta, AcquistaAltro, ScegliModalitaOnline, GestionePartitaOnline, InfoSuBonus and probably other scripts. So I'll use a shared LANGUAGE enum with ITALIAN and ENGLISH and compare against (int)LANGUAGE.ITALIAN and (int)LANGUAGE.ENGLISH. A wrapper helper that reads the preference would also work, but the cast keeps each call site a one-line edit.

The enum must give ITALIAN the value 1 and ENGLISH the value 2. Otherwise saved preferences map to the wrong language, and a value that matches neither posts nothing at all. I still need to check where that enum is declared and what its explicit values are, and look for any spot that writes "Lingua" with literals so it follows the same convention. Behavior has to stay the same. A test should confirm that Lingua 1 gives the Italian feed and Lingua 2 gives the English feed in both modes, and that any other value posts nothing.